The start scene's patch step has no test coverage. When the player starts, a Patcher component hands off to ResourcesUtil. ResourcesUtil loads the patch bundle from the patch folder under the data path, fills the server list, and lets the game take over. If that folder is missing, the player should instead show the configured error text and stop. Neither outcome is checked today, so a regression in bundle loading, progress text, server-list filling or error handling could ship unnoticed. I want tests that pin down both the successful patched start and the missing-folder failure.

The existing StartTests class exercises the start object, but nothing drives the Patcher component through ResourcesUtil. The patch path touches shared state: the ResourcesUtil singleton GameObject, the global `listServer` in GlobalConfig, and `Resources.root`. So I'm putting it in its own class with its own setup and teardown instead of adding to StartTests. In the constructor I start TestWorld, snapshot and clear `listServer`, and create a bare "Patcher" GameObject. Dispose destroys the "ResourcesUtil" object and the patcher, restores `Resources.root`, and puts the saved server list back. That keeps other tests unaffected.

For the happy path I add the Patcher component, run frames for 0.5 seconds, and then check several things. `isDone` is true and `strError` is empty. The patcher object has been destroyed, which means the game took over. `GetProcess()` reads `listTextRes[9]` followed by "patch0.unity3d: 1". Exactly one server is listed, with IP 127.0.0.1. The test also pins how lookups cross between the bundle and ResourcesManager. An asset loaded from bundle 0 by a mixed-case path (its name is unclear to me, but it is a fixed fixture) must be the same object ResourcesManager returns for the lowercase path. "Data/ServerList" must not be in the bundle but must still resolve through ResourcesManager.

For the failure I need the patch folder to be absent while normal resources still load. I create a temp directory, symlink a "Resources" entry inside it to the real root, and point `Resources.root` there. The patch folder probably sits beside Resources, so it is then missing. The expected result is that `strError` equals `listTextRes[4]`, `isDone` stays false, the patcher survives, and the server list stays empty. Symbolic link creation may need extra permissions on some platforms, which is worth checking on CI.